The PKCS#11 token tests repoint XDG_CONFIG_HOME at a per-test folder to get a fresh config.cfg. Under Mono, that clashes with the per-process certificate store home the test PKI relies on. Each test should still start without a stale config.cfg, and XDG_CONFIG_HOME should be left alone.

Right now the test constructor sets up SoftHSM under a temp dir. It then sets XDG_CONFIG_HOME to a "config" subfolder so that Pkcs11CryptoToken's config.cfg, kept under ApplicationData, is new for each test. Mono reads XDG_CONFIG_HOME once per process to find the CurrentUser cert stores, so whichever test touches it first decides where the stores live. TestPki.StoreHome is meant to be that single temp folder per process. Switching the variable per test either loses to that or breaks it, and the constructor never puts the old value back.

Instead I touch TestPki.StoreHome first, which sets the shared home, and then delete ApplicationData/SignCoreData/config.cfg directly. File.Delete does nothing if the file is missing, but it throws if the SignCoreData folder is missing, so the first run is fine only once that folder exists. The tray tests and ScanHome need the same rule of reading StoreHome first, and the TestPki doc comment should say so. A test should check that a token test begins with no config.cfg and that store-based tests still find their certs when run in the same process.